MainForm's designer setup is spread over several partial files, and the methods after InitializeComponent are only numbered, Part2 to Part5. The names say nothing about what each method builds, so finding where a tab, the toolbar or the palettes get set up means opening every file. Comments and region labels also say "part 1" and "Part5", which only works if you already know the numbering. Each setup step should have a name that says what it builds, and the docs and region labels should use those names. The form's behaviour and setup order must stay exactly the same.

Right now the MainForm constructor calls InitializeComponent and then InitializeComponentPart2, Part3, Part4 and Part5, in that order. InitializeComponent creates every control, builds the main menu, lays out panel1 with the inspector header and inspectorTabView, fills the Library tab, and starts tabForObjects. A comment in the middle says the Object tab is "continued in InitializeComponentPart2". Part5 has to run last because it ends the SuspendLayout and ISupportInitialize blocks that InitializeComponent opens. The class summary, the constructor doc and the region names all lean on the numbering: "ivars (part 1)", "Windows Form Designer generated code (part 1)".

The numbers record how the designer code happened to be split, not what each piece does. The doc comments on the later methods already describe their content. Part3 builds the X-axis angle box and the colour, attribute and layout tabs. Part4 sets toolbar images and the kerf slider. Part5 ends the setup. So each method can take a name that says what it covers: InitializeObjectAndRepeatTabs, InitializeRotateColorsAndAttributeTabs, InitializeLayoutTabToolbarAndPalettes and InitializeViewOptionsAndForm. The constructor then reads as a table of contents, and the rule that one call must come last is tied to a name that says it finishes the form.

I keep InitializeComponent as it is. The Windows Forms designer probably looks for that exact method name, and renaming it would break designer support for no gain. I also considered merging everything back into one method, or keeping the numbers and only adding comments. Merging would undo a split that probably exists for size reasons. Comments alone would still leave "Part3" at every call site and in every cross-reference. Renaming is the smallest change that makes the code explain itself.

The call order must not change. Only the names change, and the constructor still calls the four methods in the same sequence, with the form-finishing method last. The region labels in this file lose their "(part 1)" suffix, since there is no longer a numbered series to belong to. Every comment that mentions a part number has to follow: the class summary, the constructor doc, the InitializeComponent summary and the tabForObjects continuation note. If I miss one, a reader ends up hunting for a method that no longer exists.

The same rename has to happen where each method is defined, in the other partial files: Part3, Part4 and Part5 for certain, and Part2 in its own file. Those files probably have their own region labels and comments with part numbers, for example "(part 2)" or references to Part5, so I need to search the whole project for "InitializeComponentPart" and "part N" and fix every hit. These are private methods of one partial class, so nothing outside MainForm should call them. A project-wide search will confirm that.

Nothing here should change behaviour, so the main check is that the project compiles. A missed call or definition fails the build at once. Beyond that, a test worth having constructs MainForm and checks that setup still finishes correctly: the inspector tabs, toolbar and palettes all exist, and the layout is no longer suspended once the constructor returns. That would catch anyone who later reorders the calls and moves the form-finishing method off the end. Opening the form in the designer is also worth a try, to confirm InitializeComponent is still found.